When a saved session exists, starting the app should go straight to the main window and keep the login window hidden. Today the login window still appears next to the main window. The saved sign-in should just work, with no leftover login screen.

Right now Form1's constructor calls CheckPreviousSession. When the saved session is valid, that call probably opens TranscriptionForm and hides the login form. The problem is timing: the form has not been shown yet during construction, so any Hide done there is undone once Show runs. The login window then pops up anyway. Form1_Shown also starts CheckForUpdates unconditionally, unless Program.DisableVersionCheck is set. So a login screen that should be gone can still trigger an update check.

I'll move the CheckPreviousSession call into Form1_Shown, which runs after the form is visible, so a Hide sticks. I'll only run the update check when this.Visible is still true. If we moved on to the main window, that window is responsible for updates. The existing session test creates a Form1 without showing it, so the test has to call Show itself. It should then wait for TranscriptionForm to open and check that login.Visible is false.